In RealtimeClient's polling loop, each of the three places that posts poll results to the UI (messages, signals, roster) repeats the same inline check that the loop hasn't been stopped. This is duplicated and easy to get wrong when adding another event. The rule should be stated once, so every current and future UI dispatch from the loop is guaranteed to be suppressed after Stop, with no change in behavior.

Right now, LoopAsync hands three lambdas to _toUi, and each one opens with its own `if (!ct.IsCancellationRequested)` guard. The roster guard is even split across two lines. The rule they all share, that nothing reaches the UI once Stop has cancelled this loop's token, is only written down in the comment above them. If someone adds a fourth event and forgets the guard, a late callback could fire after Stop. I'll put the rule in one local function at the top of LoopAsync. It wraps _toUi and checks ct inside the marshalled delegate. Because it's a local function, it captures the same ct the loop uses, so I don't need a field or an extra parameter. The check has to stay inside the UI-side callback and not at the call site. The whole point is to catch cancellation that lands between posting and running.

Behavior should stay the same. Each lambda still captures its own poll, so the UI gets that poll's exact lists. The `poll.Typing ?? new List<int>()` default and the null check on Members don't change. I'll move the stop wording from the per-dispatch comment to the helper. For a test, I'd use a _toUi that queues actions, run one poll, call Stop, then drain the queue and assert that no MessagesReceived, SignalsReceived or RosterUpdated fires. A second test should drain without stopping and assert that all three fire.